The company contacts list needs a test case for contacts that have no phone number or notes on record. Such contacts are common, and the list should still show them with the phone and notes columns left blank, without failing or showing odd text. The existing test only uses contacts whose phone and notes are both filled in, so it cannot catch a problem with missing values.

The test for PopulateSTAContactsList inserts two contacts for a company and one for another company. Both of the company's contacts have Phone and Notes values: the second has "0456" and an empty string. So every column the list reads holds a real value, and the test never covers a contact whose Phone and Notes were never set. That case is the common one in practice. Those columns are then probably NULL, and code that reads them directly from the row may throw on DBNull or write something other than a blank. I still need to check how clsPopulate turns each field into a sub-item, and fix that code if it does not handle NULL.

I am not adding a separate test. Instead I will change the second contact so it is inserted with only Salutation, Forename, Surname and CompanyID, and note in a comment that it has no phone and no notes. Its expected row becomes the key, then Mr, Bo, Ray, then two empty fields. The first contact stays as it is, and so do the contact for the other company and the check that an unknown company gives an empty list. Together they still show that the list filters by company.